The loan editor has a box for grace days per installment, but that value is never stored. Late fees then count from the wrong number of grace days. In the same step, the loan's late-fee frequency field gets the payment form instead. The grace days typed for each installment should reach the loan and drive the late-fee calculation.

Right now calculatePorcionesMoratorias writes formaDePagos into fila.FrecuenciaMoratoria. It writes the months of grace from graciaMoratoria into perdonMoratorioTermino. graciaMoratoriaCuota comes in as a ByRef argument, but its value is never read. So the per-installment grace days from the editor are dropped, and a payment-form value ends up in a column that ought to hold a day count. The fix is to store Config.curConf.toDigits(graciaMoratoriaCuota) in FrecuenciaMoratoria, the same way the months are parsed, and leave perdonMoratorioTermino as the months of grace. I'll also update the summary comment to say what each field now holds.

Storing the days in the field is not enough on its own. The readers have to change too. recalcularMora and the late-fee box in the payment form take their grace from perdonMoratorioTermino at present, and they need to read FrecuenciaMoratoria instead. The calcularMora comment also needs updating. Other code that still reads FrecuenciaMoratoria as a payment form probably needs a look. An empty box passes through toDigits, so its behaviour depends on what toDigits returns for empty text, and I should check that. The test should fill in the editor's boxes with 2 months of grace, 3 days per installment and 10% late fees. The first installment is 40 days late, 37 days past the grace, so the test should expect a late fee of 13.57.